The end-to-end live support session test covers the happy path only. It never checks that masks set on the session actually black out the matching region of the frames the agent receives. It also never checks that a rejected control request is recorded in the consent history before a later grant. Both are privacy-relevant behaviours that customers rely on. The test should assert that masked pixels arrive black and unmasked ones do not, and that the recorded consent sequence begins with a rejection.

Today the test starts a session, begins sharing a window, waits for the quality log line, lets an agent join and request control, and grants control straight away. It then checks the first recorded consent is "granted" and later that the full consent list is granted, revoked, granted. Masking is not exercised at all, and neither is rejection.

I want to set a single mask over the left half of the window, a NormalizedRect from 0,0 with width 0.5 and full height, before BeginSharingAsync. That way the very first frame is already masked and I avoid racing a mid-stream mask update. After the quality message I pull the next frame for the room from the stub server. I check that a pixel just left of the midline at x 145 is black and one just right at x 155 is not, both at y 5, and dispose the frame afterwards. Probing either side of the boundary catches both an unapplied mask and an off-by-half mask. It does assume the window is about 300 pixels wide and that its own content isn't black near x 155. I need to confirm that against the window setup in the test.

For consent, I call RejectControlAsync on the agent's request before GrantControlAsync. Granting after a rejection is presumably still allowed; the agent then receives ControlGrantedPayload. I drop the early "granted" assertion on consents[0], since index 0 becomes the rejection, and rely on the later full-sequence check. That check now expects rejected, granted, revoked, granted, which pins both that rejection is recorded and that it does not block a subsequent grant.